The broadcasts dialog view model has redundant code. It wraps filter lambdas in explicit `new Predicate<object>(...)` constructions. It also casts the selected broadcast to `IBroadcast` just to call `Clone`. This clutters the code. Simplify both spots so the dialog behaves exactly as it does now.

When `_showDeleted` is set, the filter on `BroadcastsView` accepts any `Broadcast`. Otherwise it accepts only those with `Deleted == 0`. Each lambda is wrapped in an explicit `new Predicate<object>`. The compiler already converts a lambda to the `Filter` property's delegate type, so the wrapper adds nothing. I assign the lambdas directly and keep both predicates the same.

In `EditClick`, `SelectedBroadcast` is cast to `IBroadcast` before `Clone()` is called. That cast is only needed if `Clone` is an explicit interface implementation. I need to confirm that `SelectedBroadcast`'s declared type exposes a public `Clone` returning something castable to `Broadcast`. Probably other files change too, to make that so. If `Clone` is still only reachable through the interface, the direct call won't compile. The result is still cast to `Broadcast`, and the edit or undelete mode still comes from `Deleted`. Tests should pin down that toggling show-deleted filters the same rows as before, and that edit still works on a separate copy.